A numeric coupon given in a cash flow's Type string, such as "2.5", is read using the machine's current culture. On locales that use a comma as the decimal separator, the same trade data values differently or falls back to another payoff. Coupon parsing should give the same result on every machine.

Right now, when building the payoff for a cash flow, the code calls double.TryParse(cf.Type, out coupon) with no culture. A numeric Type wins over FixCashFlow and becomes a ConstantPayoff of coupon/100. Because TryParse uses the current culture, "2.5" probably fails to parse, or parses to something else, on a locale where the comma is the decimal separator and the period is a group separator. The trade then silently drops to the FixCashFlow or later branch, and results depend on where the code runs.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, and update the comment from current culture to invariant culture. Float allows a leading sign, decimal point and exponent but no thousands separators, which is right for a coupon. "2,5" will now fail and fall through to the other branches. Tests should check that "2.5" gives 0.025 under a comma-decimal culture such as de-DE, and that a non-numeric Type still reaches NumericalCoupon.